The tests for `GSFSerializer.CombineMessage` have two near-identical cases for corrupt length prefixes: one for a negative length and one for a length larger than any body that follows. They duplicate the same setup and assertions. I want them merged into one test that still checks both bad headers, so the suite is shorter and easier to extend with more corrupt inputs.

Right now there are two facts, `CombineMessage_RefusesNegativeLength` and `CombineMessage_RefusesLengthPastAnyBody`. Each builds a seven-byte buffer: a four-byte header followed by 1, 2, 3. The negative case starts 0xFF 0xFF 0xFF 0xFE and the oversized one starts 0x7F 0xFF 0xFF 0xFF. Each makes a fresh `done` list and a null `pending`, calls `CombineMessage` with the full length, and asserts that it returns false and leaves `done` empty. Only the bytes differ.

I'll fold them into one fact, `CombineMessage_RefusesNegativeOrOversizedLength`, which loops over an array holding both buffers. I could use an xUnit `Theory` with inline data, which would report each case separately. But byte arrays are awkward as attribute arguments, and a plain loop keeps the change small. The catch is that inside the loop, `done` and `pending` must be created fresh on every pass. Otherwise `pending` left over from the first input could change what the second call does. Because `CombineMessage` takes both by `ref`, sharing them would hide that leak. The assertions stay the same for both inputs: the call returns false and nothing lands in `done`. The serializer code itself does not change.